On Android, the login request goes out without the AppsFlyer id of the install, so the backend cannot tie a logged-in user to the attribution data AppsFlyer records for that install. Google AdWords is also never initialized and never reports the install, so AdWords conversion tracking misses Android installs. The app should pass the AppsFlyer install id along with login tracking. It should also start AdWords and report the install at the same point where the install is already tracked for AppsFlyer.

Today the platform module registers AppsFlyerGoogleService only as IAppsFlyerService, and registers BaseGoogleAdWords as a singleton built from the application context and DynamicConfig. Nothing in this module initializes AdWords or calls its ReportInstall. LoginStage is about to take a LoginTrackingBaseParams and copy its AppFlyerId into ClientInfo.AppsflyerId, so the container has to provide that object. Its value should be the id that AppsFlyer assigned to this install.

The id lives on AppsFlyerBase as AppsflyerId. I'll expose the same AppsFlyerGoogleService singleton as AppsFlyerBase too, rather than adding a second registration that would create another AppsFlyer instance. Then I'll register LoginTrackingBaseParams as a singleton built from that resolved instance. One edge case needs checking: the params object captures AppsflyerId once, when it is first resolved. If AppsFlyer fills the id in later than LoginStage is built, the login would carry an empty value, so I need to confirm when the id becomes available. For AdWords I'll override TrackInstall. It calls the base first so AppsFlyer's install tracking stays intact, then resolves BaseGoogleAdWords, calls Initialize and then ReportInstall. Tying this to the existing install hook is better than doing it in the registration lambda, because registration only describes how to build objects and should not trigger reporting.

A test should run the host app and read the AppsFlyer id it logs. It should then check that the same id appears in the login payload as appsflyerId and in the tracking parameters as appsflyer_id. That pins the id to the single shared AppsFlyer instance.